The activity event helper no longer builds against the updated shared event and activity models. The `ActivityType` members are now `Child`, `Family` and `User`, and the interval start method for "activity started" is now `IntervalStartMethod.ActivityStartedAt`. The helper still refers to the old member names. It needs to compile against the current enums and keep exactly the same behaviour. That means loading the most recent activity from the matching child, family or user store, and anchoring recurring intervals on the activity's start time when that start method is chosen.

Right now the helper looks up the event's own menu item in `_menuItems`, and that lookup throws `KeyNotFoundException` for an unknown item. It then branches on `menuItem.ActivityType`. Child items resolve an `IChildActivityStore<>` built with the child and family ids. Family items resolve an `IFamilyActivityStore<>` with the family id alone. User items resolve an `IUserActivityStore<>` with no argument. In each case it calls `LoadMostRecentActivity` through reflection. Separately, `GetIntervalStartFromActivity` treats a recurring event whose start method is the "activity started" value as special, and dispatches on the runtime class name. All of these comparisons use enum member names that no longer exist, so the file fails to build.

The fix is a straight rename at each comparison: `ChildActivity` becomes `Child`, `FamilyActivity` becomes `Family`, `UserActivity` becomes `User`, and `ActivityStarted` becomes `ActivityStartedAt`. I am not changing the reflection-based store resolution, the order of the checks, or the class-name matching. Restructuring any of those here would mix a behavioural change into what is meant to be a mechanical rename. I map `ActivityStarted` to `ActivityStartedAt` because the names correspond directly. Other members of `IntervalStartMethod` were remapped elsewhere, and those mappings are less obvious. They still need a careful look in their own files, but they do not appear in this helper. The sync info classes and the reminder and strategy code are being updated to the same enum names in step with this one.

A test should pin down the dispatch for each branch. A child menu item must reach the child store with the event's child and family ids. A family item must reach the family store with only the family id. A user item must reach the user store. The test should also confirm that a recurring event using `ActivityStartedAt` still takes the start-anchored path in `GetIntervalStartFromActivity`. One-off events, and recurring events with any other start method, should fall through exactly as before.